In the ultra-thin settings screen, typing something that is not a whole number into one of the numeric boxes, such as letters or a number too large for an int, throws an exception on leaving the box instead of showing the usual out-of-range message. Saving also has a problem. If any box has never been accepted, the save fails, but by then the row's stored settings have already been cleared. Bad input should get the same range message as any out-of-range value, and a refused save should leave the previously saved data for that row untouched.

Each of the thirteen numeric text boxes on this screen has a handler that follows one pattern. If the text is non-empty, it parses it with Convert.ToInt32 into check. It then tests whether check lies between 500 and 30000, and only then narrows it with Convert.ToInt16 and stores it. A comment in the first handler says the int parse comes first so that an entry like 40000 reaches the range message rather than the short conversion. The trouble is that Convert.ToInt32 itself throws. Text such as "abc" gives a FormatException, and a value beyond the int range gives an OverflowException. Either one escapes the handler before the range check ever runs.

The handlers already have a path for rejecting bad input, namely the out-of-range branch. So the simplest consistent fix is to make a parse failure fall into that branch. I intend to use int.TryParse and set check to -1 when it fails. Since -1 is below 500, the existing range test sends the entry to the range message without any new branch or new message text. I prefer this to wrapping each handler in try/catch, which would add thirteen catch blocks that each need their own reporting. I also prefer it to a new shared helper, which would turn a small fix into a refactor of all the handlers. The Convert.ToInt16 call inside the in-range branch stays as it is, because by that point the text has parsed as an int between 500 and 30000 and fits in a short.

As for edge cases, a genuine "-1" and an unparseable string now take the same path, which is fine because both are out of range. Negative and small values behave as before. Surrounding whitespace is accepted by both Convert.ToInt32 and int.TryParse, so that does not change. The empty-string case is handled by the branch before the else, and that stays untouched. If str were ever null, TryParse would fail and give -1, where Convert.ToInt32 would have returned 0. Both are below 500, so the visible result is the same.

The save method has an ordering bug. It calls _csParaTxtInfo.Clear(row, USER_SOURCE) and only then loops over the thirteen entries, returning false if any is still null. The comment there admits that Clear has already run when that false return happens. So a refused save probably wipes the row's stored parameters and writes nothing back. I intend to move the Clear call below the null-check loop, so it runs only once every entry is present, and to update the comment to say that a false return leaves the saved data as it was. The per-entry writes after it still skip out-of-range entries silently and the method still returns true. I am not changing that here.

Nothing else in the file should need to change for this. Whether any other caller relies on Clear happening before validation still needs a look, though that seems unlikely.

A test should check several things for each of the thirteen boxes. Entering letters, or a value such as 99999999999, should produce the range message and no exception. Entering 400 and 40000 should still hit the range message, and entering 500 and 30000 should still be stored. For saving, a row with one box never accepted should return false and leave that row's previously saved values unchanged. A fully valid save should still clear and rewrite the row.